On the Forms page, several lists do not show their entries properly today: the forms list, the persons menu, the form dropdown items, and the person selection and selected-person lists. An empty forms list also shows no "no forms" message. Each list should display its items with the intended layout, and the empty case should be visible to users.

Right now the `FormsPage` constructor calls `InitializeComponent`, then sets a `MainViewModel` as the BindingContext and hands it `FormFieldsStackLayout`. `FormsListGrid`, `FormPersonsMenuStackLayout`, `FormDropdownItemsStackLayout`, `FormPersonSelectionStackLayout` and `FormPersonSelectedStackLayout` get no working item template from this code. Their templates bind through names on the page, and those names exist only after the XAML has loaded. So I assign each template with `BindableLayout.SetItemTemplate` right after `InitializeComponent`, and give `FormsListGrid` an empty-view template as well. The forms-list template is built from a `ba` object with `parentValues` holding the page and `root` set to the page. That class name is unclear to me, and it needs a look.

I set all the templates before the BindingContext is assigned. That way, when the view model fills the collections, the layouts already have templates and build their children once. Setting them later, in `OnAppearing` for example, would mean items are built without a template and then rebuilt. I still need to confirm that the template factory methods exist, such as `CreatePersonLinkTemplate` and `PersonNameItemTemplate`. A test should open the page with and without forms, check that the rows and the empty view appear, and check that person selection fills the selected list.